A menu list that starts at its second entry, such as the bag menu, misbehaves. With a full bag, taking the hat off and dropping it on the bag should be refused, so the hat stays on the head. The swap must not lose the hat or throw errors.

In MenuList, when the grid is fitted to the data, MenuNames is allocated with LastArray.Length minus FirstSlot entries. InitMenu, however, sizes the button array from MenuNames.Length and reads and writes MenuNames at _slot, which is offset by FirstSlot. A comment there already warns that blanking an entry needs MenuNames to be longer than FirstSlot plus the button count. So with FirstSlot above zero, the offset indexes run past the shortened array or drop the last entries. Separately, MenuObject[_q] is read whenever MenuObject is non-empty, even if it is shorter than _q. My fix keeps MenuNames at the full data length and computes the shown count, length minus FirstSlot, for Size.x, Size.y and the button array. The MenuObject guard becomes MenuObject.Length > _q. Shifting every index instead would spread the offset through each caller.

For the test, I first put the hat back on and close the menu. Then I set FirstSlot to 1 on the BagMenu prefab's Items list and fill the hero's items with nine Wood. Next I reopen the bag and drag the head slot onto a bag slot. The test should check that the head still holds the Hat and that Engine.Errors is empty. The room check on drop probably depends on blank MenuNames entries, so that check needs a look.